The document windows no longer build against the current shared settings and posting helpers. The POS font size no longer assigns straight to a window's FontSize, and the redeem-points posting call no longer fits the helper it uses. Get the windows compiling again without changing how POS sizing or redeem posting behaves.

In the constructor, when Settings.IsPOS is true, the window sets FontSize from Settings.POSFontSize. That assignment probably fails now because POSFontSize has become a numeric type, perhaps decimal, that does not convert to double implicitly. An explicit (double) cast fixes it and keeps the behaviour the same. The other POS windows use the same pattern, so they each need the same cast. I could change FontSize handling in one place, such as CommonProperties.SetWindowProperties, but not every window calls that method. A cast at each site is smaller. In the redeem branch, the result of GenBoxSupport.AddAccount is discarded with `_ =`. That probably fails to build because AddAccount now returns nothing, so I make it a plain call and keep the Close() after it.

Other files need to move to the renamed modes and classes too: DocumentEditMode.New and DocumentClass.Regular. The rest of the project still needs a look for stale names. A test should check two things. In POS mode, a window's FontSize should equal the configured size. Redeeming points that are not a bill discount should still post the Discount to the Redeem account and then close the window.